In the portal core tutorial, any block change sent to the revert check puts the hint portal base back at the hint spot, even when the change happened somewhere else. The tutorial also stays marked complete after the core is removed. Only changes at the hint spot should restore the hint, and they should make the tutorial count as not done again.

CheckAndRevert takes a Vector3i position but never looks at it. It always writes BlockType.HintPortalBase at hintPosition and marks that block for update. So breaking or placing a block anywhere in the world can rewrite the hint spot, which can overwrite a core the player has already placed there. The flag isCompleted is also never cleared, so after a real removal of the core the tutorial still thinks the step is finished. The fix is to return at once when position differs from hintPosition. When they match, set isCompleted to false and then restore the hint block as before. I compare whole vectors so that only an exact match counts.

The callers probably pass the position of the changed block, but that still needs a look, as does any code that reads isCompleted to move the tutorial forward. A test should check two things. A change at another position must leave the hint spot and isCompleted alone. A change at hintPosition must restore the hint block and clear isCompleted.